Printing the CAD drawings goes through the shared CAD view model's redraw call, but the print view passes ad hoc mode strings such as "cadOut", "sketchOut", "3D" and "2D". The docking code does the same with its own hard-coded window names. Nothing ties these strings to the names the view model actually handles, so a typo or a rename can quietly produce a wrong or empty drawing in the printout. Printed drawings should be rendered in one clearly defined print mode that the view model owns, and the docking windows should refer to the same shared names.

In the print view, every place that captures the CAD window first calls `projektVM.CadViewModel.ZeichneNeu` with a bare string. The bitmap paths pass "cadOut" and "sketchOut". The 3D placeholder sets `cadModus` to "3D". The three 2D placeholders pass "2D" together with `CADViewModel.SeitenAnsicht.Vorn`, `Seitlich` or `Oben` and the project remark. The capture code then grabs whatever the window shows, through `GibBitmap` or `GibXaml`. That means the printed result depends entirely on `ZeichneNeu` recognising the string, and nothing checks that it does. The docking handler `DockSite_OnWindowActivated` has the same weakness. It compares `e.Window.Name` against a hand-typed list of literals before it redraws.

I want the view model to publish the names it understands and every caller to use those names. For printing that means a single `CADViewModel.FensternameAusdruck`. For the docked windows it means `FensternameTräger`, `FensternameEinwirkungen`, `FensternameStirnplatte`, `FensternameAnschluss` and the `FensternameErgebnis…` constants. I could add more constants that mirror each old print literal, but that would keep four loosely defined modes alive with no clear meaning. One print mode is easier to reason about. The 2D views still get their orientation through the `SeitenAnsicht` argument, so the view choice does not need to live in the name string.

This is also where the risk is. The old strings may have selected different behaviour: "3D" against "2D", or "cadOut" against "sketchOut". Inside `ZeichneNeu`, I need to confirm that the print mode handles all these cases. It probably has to render 3D when no side view is given and the chosen side view when one is, and the two bitmap branches must still produce the content each one needs. If `ZeichneNeu` branches on the old literals, that branching has to move to the new name. The comments about the window ending in the last drawn mode, and about `Beende` restoring it, also need a check. The restore step should go back to a real window name, not to a print literal.

Other places need changes too. `ZeichneNeu` needs the new constants defined next to it, and the docking handler needs to use them. The docking window names in the XAML layout probably have to match the constants exactly, or the activation handler will stop redrawing. Some old literals in that handler, such as "AktuelleDateien" and "Bemassung", do not map to any new constant. I need to confirm those windows no longer need a redraw on activation.

A test should pin down three things. Each print path calls `ZeichneNeu` with the print name and the expected `SeitenAnsicht`. `ZeichneNeu` renders a non-empty drawing for that name, both with and without a side view. Activating each docked CAD window by its constant name triggers a redraw, while an unrelated window name does not.